In the active tracking settings, if I untick green, yellow and red and save, the form reopens with green ticked again. An empty choice is saved as green only. I want "no colours" to stay empty after saving and reopening, without changing how existing choices load.

The save code starts includeAlert at 0. Yellow adds 1, red adds 2, and green adds 3 only when yellow or red is also set. That makes green alone and no colour both come out as 0. On load, case 0 ticks green and clears the other two, so an empty choice comes back as green only. No code is left for "nothing selected". I'll give that state -1: the save starts at -1 when no box is ticked and at 0 otherwise, and the load switch gets a -1 case that clears all three boxes. A cleaner bitmask would change what 0–6 mean and misread settings that are already stored, so I'm keeping the existing codes as they are.

Existing saved values still load the same way, and any other value still shows all three ticked. Whatever reads ActiveTrackingIncludeAlert when deciding which alerts to track probably assumes values 0–6, so it still needs a look to see that -1 means no colours. Tests should check three things. Saving with no box ticked stores -1 and reloads as all clear. Green alone still stores 0. Green+red still stores 5.